When a second GameSpawnManager appears, it wipes the live singleton's unit and object collections and clears Instance as it is destroyed. LoadGameObject also always returns null for prefabs. Duplicate managers should leave the active one untouched, and loading a prefab should return its IGameObject.

The duplicate check in the initialisation method assigns Instance only when it is null and otherwise calls Destroy(gameObject). Execution then carries on, so the duplicate still clears collectionGameUnits and collectionInGameObjects, which probably belong to the real instance. Destroy is deferred, so when OnDestroy runs later it sets Instance to null and calls RemoveListeners unconditionally, tearing down the surviving manager's state. I'll return right after Destroy, and guard OnDestroy so it only acts when Instance == this. The rest of the setup after the clears probably needs to be skipped for duplicates too, and the early return covers that.

LoadGameObject casts the result of Resources.Load to IGameObject. An asset loaded from Resources is a GameObject, not a component, so the cast probably always yields null. I'll load with Resources.Load<GameObject> and call GetComponent<IGameObject>, returning null when the path doesn't resolve. Tests should cover three cases: a second manager must not empty the first one's collections or null Instance, a valid prefab path returns its component, and a bad path returns null.